The local variable names in ToJson, which builds the location search request, do not match the JSON keys they fill. The object sent as "Withdraw" is called services. The one sent as "Service" is called searchPreference. The one sent as "SearchPreference" is called searchParameters. The institution flag uses PascalCase like a property. This makes the request hard to read and easy to wire up wrongly. The names should follow the payload keys and usual local naming. The JSON sent must stay exactly the same.

Today ToJson builds several JObjects and nests them. The names are shifted by one. services holds Notes and FiverNotes and goes under "Withdraw". searchPreference holds OnlyFreeToUse and PinManagement and goes under "Service". searchParameters wraps all of them and goes under "SearchPreference". So anyone reading "SearchPreference" in the payload goes to the wrong variable. I will give each object the name of its key: withdraw, service and searchPreference. The "Deposit", "Accessibility" and "CashLocation" lines keep their current variables, deposit, accessibility and cashAvailability. IncludeFiltersAll becomes includeAllInstitutions, which is camelCase and says what it checks.

This is a rename only, so the keys, their order and their values must not change. That includes the behaviour where an empty InstitutionList sends an empty "InstitutionNames" array, because All on an empty sequence is true. Because names are swapped between objects, I have to rename in the right order. Otherwise searchPreference could end up pointing at the wrong object. The database save loop gets the same cleanup, with a becoming institution. A test should serialize a known AdvancedSearchParameters and compare the whole JSON with the expected shape. It should check in particular that "Withdraw" holds the notes fields, "Service" holds the free-to-use fields, and the result matches what was sent before.